The messaging EF Core test classes each carry their own plumbing: a private scope-and-store lookup for outbox rows, a private "was this message sent" check against the fake transport, and repeated service-resolution boilerplate. In the publisher tests this makes every case long and hard to read, and the rollback case is a separate test that repeats the transactional setup. I want the publisher tests to read as short statements of behaviour, sharing the common lookups with the other test classes. They should still prove that a transactional unit of work holds the message until completion and drops it on rollback.

Today the publisher tests define their own FindAsync, which opens an async scope on the fixture's services and asks IMessageOutboxStore for the row. They also define Sent, which scans _fixture.Transport.Published, and a Manager property plus a Publisher(services) method that every test chains into Begin(isTransactional: true) or PublishAsync. The outbox and background-service tests have the same needs and solve them separately. I am moving those to the fixture: FindOutboxAsync for a fresh-connection row lookup, Sent for the transport check, and InScopeAsync for running a call against a scoped service. The publisher tests then gain two thin private helpers, BeginUnitOfWork and PublishAsync(message, services).

I still need one kind of lookup that the fixture helper cannot give: reading the row through the unit of work's own provider, so the query runs inside the open transaction. I keep it as a static FindAsync(IServiceProvider, Guid) and use it only for that purpose. The assertions then say plainly what each lookup sees: the uow-scoped read finds the row, the fixture read from another connection does not, and Sent is false until CompleteAsync. BeginTransactionAsync becomes a direct Task return instead of an async wrapper. The store's FindAsync is typed as returning a non-nullable record, so I drop the null-forgiving operator on row.State.

I fold the rollback case into the transactional test. The setup is identical, and putting the commit case and the dispose-without-complete case together makes the test name honest: the row is written in the transaction and sent after completion only. The rolled-back message uses a different OrderPlaced id, so the two halves cannot mask each other.

I also trim what each test asserts. The transactional test stops setting and checking a tenant header and checks only destination and body. The immediate test keeps the immediate route inside a transaction and a publish with no unit of work. It drops the non-transactional unit of work case and the three-message loop. The transport test keeps the no-transport error and drops the blank-destination case. Before I do this, I need to check whether header propagation, the isTransactional: false path and blank-destination validation are covered in the tests that are not in front of me. If they are not, I should add them there rather than lose them.

The fixture has to provide FindOutboxAsync, Sent (usable as a method group, since the background test passes it to All) and InScopeAsync. The other test classes move to them at the same time. OutboxTests drops its long-lived scope and FailingTransport, and the background tests gain a RunUntilAsync helper. PublishAsync with an explicit provider still has to resolve from the scoped services built by BuildServices(transports: []), so the no-transport error comes from the right container.

The tests must keep pinning down several things. The row is visible inside the transaction and invisible outside it before commit. Nothing reaches the transport before CompleteAsync, and after it exactly one envelope goes out with the eventbus-prefixed destination and the serialized body. The row ends Succeeded with TimesSent of 1. Disposing without completing leaves neither a row nor a send. A command published before the transaction starts is saved at SaveChanges and goes to the commandbus destination, and SaveChanges without a transaction throws InvalidOperationException. Immediate and no-unit-of-work publishes go straight out with no outbox row.